When the active craft crosses from Kerbin's sphere of influence into the Mun's while time warp is on, the recorded track after the crossing is not reliable. The positions on the Mun do not clearly follow the craft's new orbit, and the Mun portion may not form one clean flight segment. Replays and analysis depend on that track being right across a body change, and warp is exactly when such crossings happen. After the crossing, each position should match where the new orbit puts the craft, in a single Mun flight segment.

Under warp the craft is packed and moves on rails. The recorder probably works out its positions from the orbit and body it holds for the craft, not from live physics. When the game swaps `mainBody` and `orbit` and fires `GameEvents.onVesselSOIChanged`, the recorder has to take up the new body and orbit at once. If it keeps sampling against the old reference, or opens more than one segment around the switch, the track on the Mun is wrong or broken up. I still need to confirm which of these happens by reading how the recorder handles the SOI event and the on-rails sampling. Either way, the fix belongs there, not in the test helpers.

I want a test that copies the real sequence. I add a Mun body to `FlightGlobals.Bodies` and put the craft in orbit with `CraftArchive.PutInOrbit`. The craft is marked loaded and packed, and I record for 2 s. The warp rate is 1 for the first two frames and 50 after. At frame 50 I give the craft a new orbit around the Mun and fire the SOI event with Kerbin as the old body and the Mun as the new one. Changing `mainBody` alone would not be enough. The orbit has to change with it, or the test cannot tell old-orbit positions from new ones.

The test needs exactly one segment whose body is "Mun" and whose kind is "flight". Its sample count should fall between 90 and 110, so the segment is neither cut short nor padded. For each sample I place a reference `Vessel` on the Mun orbit with `UpdatePosition` at that sample's time and compare longitudes to 2 decimal places. That checks every sample against the new orbit, not just the first one after the switch.